Two model objects that Equals reports as equal can return different hash codes when their Attachments or RealizationEntities lists are separate instances with the same contents. This breaks dictionary and set lookups. Equal objects should always hash equally.

Right now GetHashCode mixes in Attachments.GetHashCode() and RealizationEntities.GetHashCode() directly. List<T> keeps the default reference hash, while Equals compares the lists by sequence, which is what the existing comment warns about. So the fix is to fold each element's hash into the running value in order, with null elements contributing 0. That matches order-sensitive sequence equality. Using a set-style or count-only hash would either disagree with Equals or throw away information. An empty list and a null list then add nothing, which is a harmless collision. The element types need content-based hashes, which is probably true for the model types but worth checking.

The statement mixing in Status has no braces around it. I have to make sure it stays outside the Attachments null check and still runs every time, even though its indentation is misleading. The same pattern is repeated across many sibling models, so I am fixing those too. AdditionalProperties still needs a look. A test should build two instances with distinct but equal lists, including null items, and assert that Equals holds and the hash codes match.